In the Soroban game-selection scene, the abacus on the display does not behave: its seven columns exist in the hierarchy, but the abacus component's column array holds only empty slots, so nothing that walks the columns reaches them. The selection scene also builds its own "NewStat" day-statistics keeper, with its load and save parts, which it should no longer own. The scene should come up with a fully wired abacus and without that keeper. Separately, toggling a multiplier on in the game settings should not add the same multiplier twice.

The scene builder sizes `abacus.abacusColumns` as a new array of seven, then loops over it, creating each `AbacusColumn` with `Add` and setting its position, animation speed and knuckles. It never stores the created column back into the array, so every slot stays null. Any code that later walks `abacusColumns` probably either skips them or throws. The smallest fix is to assign each column into its slot inside the loop, in the same statement that creates it, so the local `column` and the array entry are the same object. The rest of the loop, including the `top2bottomItems` set-up, stays as it is.

`StatKeeper` makes a `NewDataStat` tagged "NewStat" under the root, with `LoadData` and `SaveData` attached and cross-linked. It also sets up the `SaveData` lists of four in-game floats and two day floats, and points `_session` at `Session.I`. I am removing both the call in the build sequence and the method, rather than keeping the method and skipping the call, so there is no dead builder left to drift. The summary comment needs to lose "the day's statistics keeper" as well. Anything that looks the keeper up by the "NewStat" tag while this scene is loaded needs a look. If nothing else provides one, that lookup probably returns null. I want to confirm where the game scenes expect to find it before relying on the removal.

In `GameSettings`, the `else` branch adds `multiplierId` to `multiplierIds` with no check. A repeated "on" toggle could therefore list the same multiplier twice. Guarding the add with a `Contains` check keeps the list free of duplicates. A test should build the scene and assert that all seven `abacusColumns` entries are non-null and are children of the abacus. It should also check that no "NewStat" object is created under the Soroban root, and that turning a multiplier on twice leaves it in `multiplierIds` once.